The test harness's level-playing helper switches on autoplay straight after Go, so a test never gets to act on the board itself. Tests need a chance to play their own moves first, such as using a booster, running out of moves or buying moves, before autoplay finishes the level.

Right now PlayLevel goes back to the map, presses the level button, runs onStart for the start dialog, then presses Play and Go and at once sets SessionAssistant.main.isAutoplay to true. It then runs until an end dialog appears. A test can only reach the start dialog. Anything done during play, like pressing a booster button, striking a slot or setting moves and gold, has no place to run. It also can't run reliably while the board is still dealing or spending pre-game boosts.

I'll add an optional onPlay callback next to onStart so existing callers keep working. Before calling it I'll wait with RunUntil for SessionAssistant.main.IsWaitingForMove and assert on that with a clear message. That way the callback sees a settled board, with any pre-game boost already applied to movesCount. Autoplay is switched on only after onPlay returns. I'll update the doc comment to match. The new play test should pin this down: the +3 moves boost shows in the moves counter before the first move, a booster strike spends no move, and buying moves still ends in a win.